The field application no longer compiles against the libraries it builds with. Several calls in its main form use a constructor overload, an enum member, a parameter modifier and a type name that do not match what those libraries now provide. The form should build again and keep its behaviour: engine parameters still start empty, the log still opens in the program Windows associates with .log files, the steps window still sits in the bottom-right corner, and pricelist keys still load.

The form initialises `_params` with `new MigrateEngineParams((MigrateParams)null)`. That cast only picks an overload, and it no longer resolves, so it has to name the overload that takes `DynamicProgressDelegates`. The log opener writes a bare `new Process()`. That is probably ambiguous now that another `Process` type is in scope, and writing `System.Diagnostics.Process` keeps the shell-open behaviour on `LogFilename` unchanged. `StepsForm.CornerEnum.RightBottom` has become `BottomRight`; the position itself stays the same. `GetKeysAllProfiles` now declares its rows parameter as `out`, not `ref`, so both calls on the archived and current pricelist tables must pass `out rows`.

I make the smallest edits that compile and change no logic. The `out` switch needs the most care. With `ref`, the second call received whatever the archived table had loaded. With `out`, nothing flows in, so the method has to assign `rows` itself. The existing comment says that whether the second call appends or replaces depends on `GetKeysAllProfiles`, and that still needs checking against the method's new body. Other files are also being filled in so the solution builds, including the third-party forms and the tag editor. A test should check that the form builds and that the pricelist key loader still returns null when either table's call fails. It should also pin down which rows come back when both tables are present.